The discount grid on the peak override rate form (frmSetTWOverrideRate) checks each entered rate against the fixed exception limits. Its result branches refer to the rate-result enumeration only as Management.enRateValidResult, which probably does not resolve to the Business rate-limit result. It should, so the form builds and shows the right warning for each result.

Right now the discount grid handler calls Business.Management.ValidateRateLimits with the entered value and mdecPrevRate. But each Case label names the result type as Management.enRateValidResult, without the Business qualifier. The Business Management class is a NotInheritable class of Shared members, meant to be reached as Business.Management.X or through an Imports of BelroVan.Business.Management. This form probably imports neither, so the bare Management either fails to bind or binds to some other Management. Either way the labels do not line up with what the call returns. The fix is to write the same Business.Management prefix on each Case label that the call already uses.

Adding an Imports to the form would also work, but it could clash with other names in the form, and it would not match how the call itself is written. The member names AmountIsGreater, AmountIsLess, AmountHasChanged and AmountIsValid stay as they are. They are members of the enum, with the same values 1, 2, 3 and 0 as the enValid and rvr members. The other rate screens use this same qualified form. Any test should pin down that ValidateRateLimits returns AmountIsValid for a rate inside the limits, and the matching non-zero result for a rate outside them.